The axis label thinning in the charting code misbehaves in two ways. When the chart rectangle is too narrow for even one label, it crashes with a divide-by-zero. When only some values fall inside the visible range, the spacing between labels comes out wrong. Narrow charts should still render with at least one label, and the spacing should match the values actually shown.

The current code gets labelCount by inverting CalcStep over a range of 1 between right and left with a spacing of 38. That count can truncate to 0 when the rectangle is narrow, and then Series.Count / labelCount throws. The second fault is that the step is computed from Series.Count even though it is applied to values, the subset that fell inside the range. When that subset is much smaller than the series, the step is too large and labels get dropped far too aggressively.

I'll divide values.Count instead, so the step matches the list it thins. I'll clamp the divisor to 1 when labelCount is 0 rather than returning early, so the existing step <= 1 branch still handles small cases by returning values unchanged. I'll also fix the comments to match. Tests should cover a width that yields a zero label count without throwing, and a range holding fewer values than the series, checking that the step is based on the visible count.